The setup code for the global raid result screen, along with its helpers for the ranking list and row taps, uses meaningless local names such as num, num2 up to num8 and hashAccessor2 to hashAccessor4. A reader cannot tell which value is the own rank, which is total damage, which is the clear time, or which is a scale factor without tracing every assignment. This makes reviews and future fixes slow and error-prone. I want these locals to have names that say what they hold, and the screen's behaviour must stay exactly the same.

The setup method does several things in sequence. It computes two ratios from the current screen half-sizes against the base half-sizes and uses them to move bgButton_ and panel_. It scans the "ranking" hash for the entry whose viewer_id matches the own user id and takes its rank. It copies positive level, exp and bp values from "profile" into the own status. It reads clear_at and total_damage and compares total damage against the boss HP. It also builds the drop items from "reward". All of these values live in locals called num through num8 or hashAccessor2 through hashAccessor4. The comments already explain what each value means, so the gap is entirely in the names.

I plan to rename each of these to match its role and change nothing else. The two ratios become widthScale and heightScale. The per-key ranking entry becomes rankingEntry and the matched rank becomes ownRank. The profile hash and its three fields become profileHash, profileLevel, profileExp and profileBattlePoint. The remaining values become clearAt, totalDamage and rewardHash. In the tap callback, the parsed own id becomes ownUserId. In callRankings, num and num2 become rowY and rowIndex, and the per-index entry becomes rankingEntry.

I considered going further by splitting the long setup method into smaller helpers, or by renaming hashAccessor, instance2 to instance4, localPosition2 and the local raidResultRank, which shares its name with its type. I am leaving all of these alone. Splitting the method would change its structure and make behavioural drift harder to review. The other names are either passed on, as hashAccessor is to callRankings, or are at least readable in their context. A rename-only change is easy to verify by eye, which is the goal.

The main risk is an accidental collision or a missed use site. Reusing rankingEntry in both the setup loop and callRankings is fine because they are separate scopes. In each method I need to check that every old reference is updated. In particular, clearAt is read early and only used much later in the date block, and totalDamage is used both in the comparison with hpL and for totalDamageNum_. The expressions themselves must stay identical. That means the >= comparison against hpL, the 0 < checks on the profile fields, the clearAt > 0L guard, the 26036 result check, the 60-unit row spacing with rowIndex incremented after rowY is computed, and both int.Parse calls, which still throw on a non-numeric id.

No other file should need changes, since all the renamed identifiers are method locals. Nothing outside these methods can refer to them. A build confirms that no stale name remains.

Tests should pin the observable behaviour rather than the names. With a ranking that contains the own viewer_id, the rank text shows that rank, and without it the text is empty. Profile values of zero leave the status untouched. Total damage equal to the boss HP selects the text1 message and one less selects text23. A clear_at of 0 leaves the date blank. Ranking rows land at y 0, -60 and -120 in key order. Tapping your own row never opens the sub menu. If these results match before and after the renaming, the refactor is sound.